The chart tests paint SuccsPost2's chart from a results file built by hand with SuccsCal3's writers, not from a real calculation. Chart tests, and new tests for the issue 12 fixes, should run the sample building through the real calculation forms, so what they check matches what users get.

CalcRunTests already holds a helper, Run, that does the whole job. It copies the sample building to a temporary folder, opens it with the form's own file button, applies a setup action, presses 設定, and checks that SuccsCal3 finishes and that CfileInput reads back one block of 24 hourly rows per day. It is Private Shared, so only CalcRunTests can call it. GraphTests therefore has its own WriteResults, which fills CoeffCom by hand and calls Result1 and result2. That skips the calculation, so the chart is never fed real output.

The simplest fix is to make Run Friend so other test classes in the same assembly can call it. Copying it, or moving it into a shared module, would duplicate or churn code for no gain. GraphTests then drives Calc2 for a periodic run and Calc6 for a 1/1–1/7 period run and asserts the ranges SuccsPost1 offers. A new slip test drives Calc2 with a setup that holds room 2 at room 1's temperature and humidity, and expects a nonzero RLH(2, 12).